ESButton can't be wired up the way a standard WPF Button can. Screens built with it, such as dialogs and grids with their own OK/Annulla panel, have no way to let Enter press the confirming button or Esc press the cancelling one. They also can't show the user which key triggers a button, for example "F9" or "ESC" beside its caption. Keyboard-driven users expect both. ESButton should accept IsDefault and IsCancel settings that behave like Button's. It should also carry a hotkey label, which users set from XAML, that its template can display next to the content.

ESButton today has its own dependency properties, such as IsToggleable, and a licence-feature group field, but it lacks the Button-style IsDefault and IsCancel switches. Markup that sets them on an ESButton has nothing to bind to. Nothing else on the control links Enter or Esc to a press, and nothing holds a key caption for the template to render. The grid work alongside this adds a ButtonsPanel for OK/Annulla buttons, and those buttons are exactly where Enter and Esc matter.

I'll follow the approach Button itself uses. Enter reaches a button through the access key "\r" and Esc through "\x001B". So I'll register two bool dependency properties, both defaulting to false, with change callbacks. When a property turns true, the callback calls AccessKeyManager.Register with that key and the button. When it turns false, it calls Unregister. That reuses WPF's own access-key routing instead of a keyboard hook on the window, and I believe the routing already scopes the press to the button's focus scope. I still need to check that ESButton handles the access-key press, probably through OnAccessKey, by raising its click. Registration only delivers the key; the button's own handling decides whether anything happens. One known gap: if the button is later reparented, the registration isn't revisited. I'll note that rather than fix it here.

HotkeyDescriptor is a plain string dependency property, defaulting to null, with no callback. It's purely a display value for the template, and it doesn't bind any key by itself. The template changes that place it beside the content still need doing, in whatever style file defines ESButton's look. A test should pin down three things. Setting IsDefault true lets Enter invoke the button's click. Setting IsCancel true does the same for Esc. Resetting either to false stops the key from reaching the button.